The print subsystem's trace-switch class is currently called plain `Tracing`. That generic name is easily confused with other tracing types the print code can see, and it does not say which service's switches it holds. The class should get a name specific to the print service, and every caller should use it, including the ActivePreview data-conversion code. Tracing behaviour must not change: the same Enter, Info, Exit and Exception switches should gate the same messages, and conversions that fail should still return their current fallback results.

In this file, each conversion method catches every exception. It formats " *** Exception : " plus the message and passes it to ActivePreviewDataConversionTracing.TraceMsg, gated on Subsystem.Tracing.GetTrace().Exception. It then returns a fallback, which may be an empty page layout, the pass-through input XML, or a null print layout. As the comments say, the trace is the only evidence of a failure, and only while the Exception switch is on. So the reference to the switch holder has to stay correct after the class is renamed. If it breaks, the build fails. If it points at the wrong class, exceptions are silently lost.

I am keeping the Subsystem-qualified form used in this file. The enclosing namespace IXVEVO.CUE.Printing.ActivePreview lets Subsystem resolve relative to IXVEVO.CUE.Printing, so only the class name changes: Subsystem.Tracing becomes Subsystem.PrintServiceTracing at all four catch sites. Another ActivePreview file already uses a using alias, but adding one here would spread the name across two spellings for nothing. The try/catch structure, the message text and the returned fallbacks all stay exactly as they are.

The rename reaches much further. In the Subsystem code, the Enter, Info, Exit and Exception calls to PrintServiceTrace.TraceMsg need the new name. In the other ActivePreview converters, the Enter, Info, Exit and Exception calls need it too. One Subsystem file also drops `using evribex;`, probably because that import was tied to the old ambiguous name. I still need to search the whole project for any leftover `Tracing.GetTrace()` calls or aliases. A test should force each conversion method to throw with the Exception switch on, then check that the message is traced and that the same fallback (empty, pass-through or null) comes back.